The single-precision 3D vector is awkward to use from the new report-chart drawing code. A float vector cannot be built from a 2D float point plus a height, or with all three components set to one value. There is no per-component minimum or maximum for finding extents. A float vector also cannot be passed where a double-precision Vec3 is expected without a manual conversion. These gaps should be filled so that chart and 3D-view code reads cleanly.

Today Vec3f has constructors from three components and from a double Vec3, which it narrows to float. The drawing and document code being added for report charts works with Vec2f points and heights, and it computes bounds. It also hands sizes to APIs that take Vec3; View3D, for example, takes a Vec3 Boyut. I plan a constructor from a Vec2f and a float z, one that fills every component from a single double by casting to float, and static Min and Max methods that compare component by component with Math.Min and Math.Max.

The widening to Vec3 can be implicit because float to double loses nothing. It builds on a Vec3 constructor that takes a Vec3f, which I still need to confirm exists, since the operator relies on it. The opposite direction stays an explicit constructor, because narrowing loses precision. I am not adding an implicit conversion back, which would risk ambiguous overloads. Following the file's pattern, every new member is marked NoInlining.

On edge cases, Math.Min and Math.Max on floats return NaN when either input is NaN. Tests should pin down that a NaN propagates, that the Vec2f-plus-height constructor keeps x and y, and that the implicit conversion keeps values exactly.